The in-game menu and end-of-game buttons start loading another scene even when no network is available. They should do nothing while the scene controller reports no wifi. They should start working once it does, so a player without connectivity cannot leave the current game and land in a broken scene.

Today InGameMenuButton.OnMouseUp only checks its `check` latch before playing the click, setting Time.timeScale to 1 and loading the target level. The network state on the scene controller's `wifi` field is ignored. The fix is to gate the handler on `check < 1 && sceneController.wifi`. SimulationModeButton gets the same gate in its OnMouseUp, so the existing latch stays the one entry point. I prefer this to disabling the button objects, because a blocked press then leaves `check` unset. A later press after wifi comes back still works.

For the scene test, I mark the injected "Loading" object inactive from the start. A blocked press should leave it that way, so GameObject.Find should not return it, and Time.timeScale should stay at 0. The test should check exactly that after the offline press. Then it sets `wifi` on the SceneControllerHeli, sends OnMouseUp to "EndButton" again, runs the host for 0.4 seconds, and asserts that the loaded level is "MainMenu". This pins down both the blocked case and the recovery.